In the view model, a few names mislead readers. `CountryCodeSelected` takes a parameter called `countryName` even though its doc comment says the argument is a dial code. It also builds a local delegate with the meaningless name `Del`. The location-loading loop uses the one-letter variable `u`. Rename these so the code says what it does, without changing behaviour.

`CountryCodeSelected` returns an `Action` that assigns its argument to `DialCode` when the entry is tapped. The summary above it says the argument is the country's dial_code, but the parameter is called `countryName`. Anyone reading it would think a name is being written into `DialCode`. The inner local function is called `Del`, which only hints that it is a delegate. I'll rename the parameter to `dialCode` and the local function to `SetDialCode`. I'll keep the local function rather than switch to a lambda, because that keeps the returned closure the same.

In the loop that fills `_userLocations`, the `LocationItem` is held in `u`, which reads as "user" and clashes with the item type. I'll call it `item`. All of these are local names, so callers, the `Id > 0` and non-empty `Name` filter, and the `Selected = true` initialisation all stay as they are. No tests need to change beyond confirming the build still succeeds.